Several data-access problems in the sync tool need fixing. Typing a search term with an apostrophe into the grid filter breaks the filter expression instead of matching text. The default database-details address, used when no DbDetailsUrl is configured, should use https rather than plain http. After a MySQL or OleDb transaction commits or rolls back, the connections stay open and pile up. Errors inside one of the data routines are silently swallowed, and some callers show a message box and carry on, so sync failures go unnoticed. Failures should reach the caller, and connections should be released.

The grid search builds a row-filter string by joining each string column's name with like '%…%' and pasting TextToSearch straight between single quotes. An apostrophe in the search text ends the literal early and leaves the expression malformed. Doubling the quote is the escape the filter syntax expects for a quote inside a literal. Both branches, the first column and the OR-appended ones, need it. The numeric branch only runs after IsNumeric, so quotes do not apply there.

The commit and rollback helpers for MySQL and OleDb call Commit or Rollback and null the local parameter, which does nothing useful. The connections that opened the transaction stay open. I will close _SeverConnection and _pSeverConnection after the MySQL commit and rollback, guarding each against null because either may never have been created. On the OleDb side I will close _Connection after the commit and rollback. That call has no null guard, so I still need to check whether _Connection can be null when these helpers run. Closing here means any caller that reuses a connection after committing must reopen it. I need to check those call sites.

There is a catch (Exception) with an empty body, followed by a finally. Rethrowing keeps the finally cleanup and lets the error propagate instead of vanishing. I use a bare throw rather than throw ex so the stack trace is kept. In the companion file, the handlers that only show MessageBox.Show(ex.Message) also need to rethrow, so the user sees the message and the calling flow still stops. I need to check that something above those handlers catches the exception, or the app may now end where it used to continue.

The default DbDetailsUrl fallback moves from http to https. A configured value still takes precedence.

Tests should cover a search term like O'Brien producing a valid filter that matches. Connection state should be Closed after both commit and rollback. An exception inside the formerly empty catch should now reach the caller.